When `Create` fails, `CreateDomainSummaryFromPayload` in the DoSysAnalysisModuleFeatureSummary manager still hands back a non-null, possibly half-filled summary. Callers can only spot the failure by checking SysError. A failed creation should yield null, so callers stop treating broken summaries as valid.

Right now the method casts the payload base to AbwSysAnalModuleFeaturePayload and calls `summaryInterface.Create(payload)`. If that returns false, it adds an error to SysError and then falls through to `return domainClass` anyway. The comments even say the result can be partly filled and that callers must check SysError. Nothing about the return value signals failure. The same pattern shows up across the sibling summary managers: lib default, rebar, timber, specification and others. I want one consistent contract: a failed Create logs to SysError and returns null.

The fix is small. I keep the SysError.Add call with its message, return null right after it, and drop the comments that describe the old behavior. The cast still throws for a wrong payload type, and that stays unchanged. Callers of this method probably need a look: anything that dereferences the result without a null check would now fail on the Create-failure path. A test should force Create to fail, then assert the result is null and that SysError holds the entry. It should also check that success still returns the populated summary.